The surface-member region mapping for BimPlus no longer matches the analysis data model's thickness distribution values. It still refers to the old "uniform" distribution value, which the model now calls "constant", so the profile no longer builds and regions cannot be exported. A region whose parent surface member has constant thickness should still get a plain surface member reference and name. Any other distribution should still get the varying reference and name, and exactly one of the two should be set.

This profile fills four destination members from the region's parent Member2D: Member2D, Member2DName, Member2DVarying and Member2DVaryingName. Each decision turns on whether `source.Member2D.Thickness.Distribution` equals `SurfaceDistributionVarying.Uniform`. A null Member2D returns null in every branch. The plain pair is filled only for the uniform case, and the varying pair only for the other cases. The comments spell out that at most one reference is set.

The distribution enum has been realigned across the model. The uniform-thickness value is now `Constant`, and the varying values now include `DirectionXY`. `Uniform` is therefore no longer a valid member. The sibling region profile, which compared against `None`, moves to `Constant` as well, so both profiles use the same test. I could map through strings or a helper predicate, but these four comparisons are the only places that need the value. A direct swap from `Uniform` to `Constant` keeps the equality and inequality checks exact mirrors of each other, which is what guarantees exactly one side is set. The null guards on Member2D stay as they are. I am not touching the Member2DRegion mapping that follows.

I still need to search for other remaining references to the old member names. That includes `Uniform`, `None`, `Linear` and `Polylinear` on this enum, and likely the renamed curve-distribution and unit-system values too. The validators, writers and builders are moving in step. Tests should cover three cases. A constant-thickness parent should fill only Member2D and Member2DName. A varying parent, such as DirectionXY, should fill only the varying pair. A region with no Member2D should leave all four null.